The user activity log report lists the same log entry several times when an employee has more than one user account. Each log entry should appear exactly once in the date range, so the report reflects real activity instead of inflated duplicates.

The report query joins t_user_log to t_users on the employee's EmployeeID. An employee can own several t_users rows, so every log entry fans out into one row per account. The existing comment even describes this. Clearing _dsMain first only guards against rows left over from an earlier report. It does nothing about duplicates inside a single run, so the report overstates activity.

I don't want to drop the join and hang a Distinct on the end. The projected anonymous object probably carries fields from b, and those can differ between accounts, so Distinct wouldn't collapse the rows. Instead I'll take one t_users row per entry with FirstOrDefault inside a let. I'll also keep the inner-join behaviour of dropping entries whose employee has no account by filtering out a null b.

One caveat is that FirstOrDefault with no orderby picks an arbitrary account. If the projection shows user-specific fields, which account appears isn't deterministic, and that needs a look. It also needs checking that the LINQ-to-Entities provider translates FirstOrDefault inside a let.

A test should confirm three things. An employee with two accounts and one log entry yields one row. An entry whose employee has no account is excluded. The ActionDate range filter and descending order still hold.